The rental-asset occupancy code in the DocEngine validations does not build and cannot produce results. The occupancy query and the reservations query call builder pieces that are not defined in the class. The reservations query also refers to SQL parameters that the caller never supplies, and the per-item query does the same.

What is wanted is an occupancy listing that works. It should show, for each rental order that overlaps the requested window, the quantity still out per item, together with:
- the order's delivery and pickup dates,
- the third party,
- the item and its fixed asset.

The rows should be ordered by delivery date. Rows for items already fully returned should not appear.

Today `GetQueryBaseOcupacion` returns `qry(ref parms)`, then `qry(ref parms, incluirFiltroItem)`, then `qryFin()`, joined by newlines. None of those three exists in this class. `GetActivosConOcupacion` builds its command text starting from `{qry()}`, which also has nothing behind it. So the file cannot compile, and the occupancy and availability checks that depend on it cannot run.

The call sites already fix the shape I need, so I will fill in those exact signatures instead of rewriting the callers.

- `qry()` returns the SELECT of the rental items on the reservations, through `SqlItemsReservacion()`.
- `qry(ref parms)` fills `#DocumentosSeleccionados` with the overlapping rental orders.
- `qry(ref parms, incluirFiltroItem)` fills `#Consolidado` with the quantity still out per order and item. When the item filter is on, it narrows this to one asset.
- A separate `qryBase(ref parms)` produces the overlap and third-party filter of the reservations query.

Each of these wraps `parms`, plus the item flag where it applies, in a small scope value: `DisponibilidadScope` or `FiltroReservaScope`. It then hands that value to `SqlDocumentosSeleccionados`, `SqlConsolidado` or `SqlFiltroReservacion`. I still need to check that these helpers and scope types exist with matching fields and by-ref signatures.

The closing part of the occupancy query is specific to this method, so I will keep it as a local function inside `GetQueryBaseOcupacion`. It reads `#Consolidado`.
- It joins the order header (`Merlin_MovimientoDocumentos_Pedidos_Enc`) and the billing header for dates and the contract.
- It left-joins `Merlin_Contratos` for the third party's name, NIT, address and phones. It left-joins `Merlin_ConceptosFacturacion` twice, once for the rental item and once for the asset it points to through `NumIdConceptoActivo`.
- The left joins keep a row even when the contract or item is missing, instead of silently dropping occupancy.
- `con.NumCantidad > 0` drops items that have come back in full.
- The rows are ordered by `ped.DatFechaEntrega`.

The pickup column is spelled `DatFehaRecogida`. That looks odd, but I will keep it, because it has to match the table as it is. `GetActivosConOcupacion` needs its own local closing part, which I will route to `SqlOrdenItemsReservacion()`.

On parameters, the reservation SQL probably uses the names `p_DatFechaEntregaIni`, `p_DatFechaRecogida` and `NumIdContrato`. I will bind them to `StartDate`, `EndDate` and `IdTercero`, and keep the older `StartDate`/`EndDate`/`IdTercero` names too, so that both spellings resolve. For the same reason the per-asset query gets `IdItem` alongside `ItemId`, both set to `parms.ItemActivoFijo.NumIdConcepto`. Unused names in an anonymous parameter object should be harmless with Dapper, but I should confirm that nothing here executes with a command type that would reject them.

The edge cases are these:
- an order that straddles the window boundaries has to be selected by the overlap logic inside the helpers;
- an item with no asset still appears, with a null asset description;
- a third party filter with no matches yields an empty list, not an error.

A test should check that the class builds and that the combined occupancy SQL runs in the order it is built: selected documents first, then the consolidation, then the final select. It should also check that only positive outstanding quantities come back, sorted by delivery date, and that the reservations query receives the window and contract under the `p_` names. The item query should actually filter by the asset id when `incluirFiltroItem` is true, and should not filter when it is false.